When a player upgrades the god ring without enough upgrade stones, a confirm popup offers to make up the shortfall with premium currency. The upgrade request is already sent before the player answers, and it goes out without auto-buy. The upgrade should wait for the player's confirmation and then go out as a purchase. Otherwise the prompt means nothing and the request does not match what the player agreed to.

In GodRingUpgradePanel, when getLackByGold() is above zero and autoUseBox is not selected, the panel shows NoMoreTipsWindow.showPopup for "GodRing" with autoAndUpgrade as the confirm callback. Unless the player has chosen not to see the popup again, it then falls through to Upgrade() anyway. Its own comment says so. The plain request goes out right away with auto_buy 0, and confirming the popup probably fires a second, buying request. The fix is to return right after showing the popup, so that the only request comes from the confirm path. I'd rather not restructure the branch or move the send into the popup code. The "don't show again" case should still fall through unchanged, and so should the case where autoUseBox is selected. I also update the comment to match.

The existing tests need adjusting. In the level-1 test with no stones, the test should assert that 11403303 is not received within the wait after clicking btnUpgrade. It then clicks the NoMoreTipsWindow OK button and checks that the request has select_type 1 and auto_buy 1. The other test, which expects level 1 to remain, now needs the OK click before it reads the request.